Some data widgets crash. A gradient-filled widget that is resized to zero width or height throws while it paints its background. Setting Value after it has held null also throws. Both should be handled quietly so that collapsing a widget or clearing its value does not break the form.

OnPaintBackground builds a LinearGradientBrush from ClientRectangle with _backColor1, _backColor2 and _gradientMode. When the control is minimized, docked to nothing or split to zero, that rectangle has zero width or height. The brush constructor rejects a degenerate rectangle, so painting throws. A control with no area has nothing to draw, so the simplest fix is to return early when Width or Height is zero or less. Clamping the rectangle to a minimum size would paint something that should not be there. The sibling widgets build gradient brushes from the client area the same way, so they need the same early return in their OnPaint or OnPaintBackground.

In the Value setter, _value.Equals(value) is called on the stored value, and the existing comment admits that a stored null makes the next set throw. I'll switch to the static Object.Equals(_value, value). It handles null on either side and still defers to the instance Equals otherwise, so the SkipEqualUpdates counting is unchanged. Tests should cover painting at zero width and at zero height without an exception, and setting null and then a value, or null twice, with null-to-null counted as equal.